Two problems on the star-score result screen. When it opens again, the stars left over from an earlier showing can stay hidden or shrunk. And when the room can't be designed, the board is still reset and the menu still closes as though it could. The stars should always appear complete, and nothing should happen when design isn't allowed.

When the result panel opens, it activates trStar but does nothing to its child star objects. Any earlier animation that hid or scaled those children leaves them that way, so a later showing can have missing or tiny stars. I'll go through every child of trStar and set it active with scale Vector3.one before the rest of the setup runs. Any star animation after that then starts from a known state. Exactly which stars end up shown for a given starNum is probably decided by that later code, so I'm only resetting the base state here.

The callback passed to Client.Ins.HomeDesign.IsCanDesiRoom ignores its isCan argument. It always calls ExitStarScoreCalculate, goes back through ModMenu and resets the room. I'll return early when isCan is false so none of that runs. A test should check that nothing gets torn down when isCan is false, and that every star child is active at full scale after the panel is shown a second time.